The server code can't find files on a case-sensitive filesystem with forward-slash paths. It builds file paths with backslashes, so existing files under a requested folder are reported as missing. It also checks for the ACE provider marker file under a lowercase spelling that differs from the file's actual name, so the marker is never found and the JET provider is always used. The mobile user lookup's fallback path also goes through a data class other than QuasaNo.JalneRio. Reading text and binary files and choosing the database provider should work the same on both kinds of host.

Right now `getbinarydata` and the text-file reader replace every "./" with the base directory, then join folder and file with a hard-coded backslash before calling `File.Exists`, `File.ReadAllText` or opening a `FileStream`. On a host where backslash is an ordinary filename character, that yields a single odd name instead of a path, so every lookup falls through to the not-found branch. The provider check looks for "dbVersion12.ini", which probably doesn't match the file as it ships. On a case-sensitive system the check then fails quietly and stays on `Microsoft.JET.OLEDB.4.0` even when `Microsoft.ACE.OLEDB.12.0` is wanted.

I'll switch the separator to a forward slash, which Windows also accepts, so behaviour stays the same there. I'll keep plain string concatenation rather than move to `Path.Combine`. `Path.Combine` treats a rooted file name differently and would quietly change which file a caller reaches. I'll spell the marker file "DBVersion12.ini". That name still needs checking against the file actually deployed, and the same check elsewhere has to use the same spelling. In `getMobileUserPDX`, the else branch will construct `QuasaNo.JalneRio` like the other branch. The same swap is needed in the other call sites that construct `PelleDex.JalneRio`, and the remaining backslash joins in sibling files need the same treatment.

There are a few edge cases. A folder name with a trailing slash gives a doubled separator, which both platforms tolerate. Callers that still pass backslashes inside the folder argument would still break on the case-sensitive host, so those callers probably need a look. A test should create a file under a temporary folder and confirm that both readers return its contents. It should also confirm a missing file still takes the not-found branch. Finally, it should place the marker file in the base directory and check that the ACE connection string is selected.